On the create-listing page, switching subcategories quickly causes problems. A slow load for an earlier subcategory can come back late and overwrite the newer one's empty parameters, or clear the busy indicator while the newer load is still running. After visiting a category without a price, the price field stays hidden even in categories that have a price. Submitting a listing with a range parameter fails because its two ends collide on the same key. Each of these should behave correctly.

The parameter load runs with a cancellationToken that is cancelled when a newer selection arrives. The normal path already respects it, but the NotFoundException handler does not. That handler treats "no parameters" as an empty set and assigns Parameters from _parameterCollectionFactory.CreateEmpty() unconditionally, so a stale not-found can clobber the newer selection. I'll return early in that catch when cancellation is requested. The finally block also always sets _busyIndicator.IsBusy to false. A cancelled load should leave the indicator alone, because the newer load owns it. The cancellation registration should already clear it, which I should confirm. So I'll only reset IsBusy when the token isn't cancelled.

ShowPrice is set to false when _properties.Price.GetDefault() is null, but nothing ever sets it back to true. Once the user lands on a priceless category, the field stays hidden. Setting it true in the else branch makes it depend on the current category alone.

When building the submission, GetValueInfos can return several infos per parameter, since a range gives its two ends. Keying by parameter.Id then throws on the duplicate key in ToDictionary. Each value info carries its own ParameterId, so I'll key by that instead. That only helps if range ends actually carry distinct ParameterIds, and I need to check that in the parameter types.

Tests should cover these cases. A cancelled not-found must leave Parameters and IsBusy untouched. ShowPrice must return to true after moving from a priceless category. A range parameter must yield two dictionary entries without throwing.